The add-ons cleanup form is hard to maintain because most of its controls and fields have names that say nothing about what they are. Handlers refer to things like DWYmirKtdj, yocmUnlDac, wu8mTe43pD or AEmPEnUjIy, so it is unclear which label gets a tooltip, which button a checkbox enables, or which table a query fills. Two handler names also do not match the controls they serve. The form's code should use descriptive names throughout, in step with the related forms that are being cleaned up the same way. Behaviour must stay exactly as it is.

The form's code works, but reading it is guesswork. The tooltip handlers show and hide a hint below DWYmirKtdj and yocmUnlDac at Height + 1 for 2500 ms. The two checkbox handlers test oS3mpkAeJX and ChomN4CRTg and enable wu8mTe43pD. The data load fills YXaP57uV25 through a SQLiteDataAdapter. Dispose releases AEmPEnUjIy. Going by the nearby comments and how each one is used, these are the "use default" label, the clean-infections button, the set-home-page checkbox, the apply button, the set-search-engine checkbox, the third data table and the designer's components container. I want the names to say that, so I am renaming them to lblUseDefault, btnCleanInfections, chkSetHomePage, btnApply, chkSetSearchEngine, _dtTable3 and components.

Two handler names are also misleading. chkSetDefaultSearch_CheckedChanged handles the search-engine checkbox, so it becomes chkSetSearchEngine_CheckedChanged to match the control. tvAddOnsInfections_NodeMouseClick takes plain MouseEventArgs and does its own hit test, so tvList_MouseClick describes it better. Renaming a handler means every place that subscribes it has to change too, probably the designer's InitializeComponent. If I miss one, the build breaks or, worse, the handler is no longer attached. I still need to check where those subscriptions live and update them together.

I am doing this as a pure rename, not a wider rework. The comments in this file describe behaviour I am keeping as is for this task. Fill appends rows, so a second load can duplicate them unless the table has a primary key. Unticking either checkbox never disables btnApply. These may deserve a separate look, but mixing behaviour changes into a rename would make the rename hard to review. The comments only change where they name a field, as in the Fill comment and the Dispose comment, so they keep matching the code. I am leaving the tooltip field pfemxo2eUB and the encoded string-lookup calls alone. Their names are unclear too, but this pass covers the controls the handlers act on.

Each field is declared once, probably in the designer partial, and that declaration has to be renamed along with every use of it. Reusing the name components needs care: it must be the same container InitializeComponent creates, otherwise Dispose would release nothing. Other forms are getting the same treatment in this round. The sibling add-ons form now uses txtHomePage and cmbSearchEngines, and a scheduler control renames its radio buttons and checkboxes. I should keep the naming style consistent with those, while making sure no new name clashes with an existing member of this class.

One edge case is names that differ only by what they stand for. btnApply and btnCleanInfections are both buttons, so I have to confirm from the designer layout which control each old name really was before renaming. Getting one of them backwards would compile and quietly point the tooltip or the enabling logic at the wrong button. The same goes for the two checkboxes that each enable the apply button.

For verification, the project must build with no leftover references to the old names. Beyond that, the behaviour should be checked by hand or with a UI test. Hovering the label and the clean button shows and hides the right hint just below each control. Ticking either checkbox enables the apply button. Clicking anywhere on a tree row selects that row's node. Closing the form disposes without errors. The table should load its rows as it did before.